When a player opens the social menu before signing in to Facebook, the loading animation already shows next to the connect button, as though a sign-in were running. It should appear only while a sign-in is in progress. Once signed in, reopening the menu should show the friend list straight away.

The scene setup in FarmScene assigns the SocialMenu its friendItemPrefab and does nothing else with it. That probably leaves loadingAnim in whatever state it is built in, which is active. So tapping HUD.ShowSocial before any sign-in shows the spinner beside connectToFacebookButton. The simplest fix is to hide loadingAnim when the scene is set up, so it starts hidden and, I expect, SocialMenu's own sign-in path turns it on and off again. I still need to check that the menu does turn it on during a sign-in and off afterwards, so hiding it at setup doesn't stop it appearing at all.

The existing Facebook test in SdkTests should check that the first screen shows the connect button but not loadingAnim. It should also keep checking that connecting lists Bob and Cid without the button. Finally, it should check the signed-in case: dismissing the menu and opening it again shows Bob at once, with no second connect step.